The tab bar control crashes when any of its label or icon properties becomes null. A binding whose source is null, or a bound string that is cleared, currently ends in a NullReferenceException raised from inside the property-changed handler. Callers have to remember to pass string.Empty instead, and the doc comments record that workaround rather than preventing the problem. A null label or icon should simply clear the text or image on that tab item. This matters because tab bars are driven by bindings, and a transient null during page setup should not bring the app down.

Every setter in this control has the same shape. SetDashboardLabel, SetDiaryIcon, SetGradesParentAndStudentLabel, SetNotificationsLabel and the rest each take the object passed to the bindable property's change callback. Each one calls newValue.ToString() and assigns the result to the Text of a label item or the Source of an icon item. The doc comment on SetDashboardLabel states it plainly: ToString throws NullReferenceException when the property is set to null, so callers clear a label with string.Empty, and the same goes for every Set...Label and Set...Icon method. So the crash is known and documented, and the burden sits with whoever binds to the control.

The cause is just the unconditional dereference. A binding to a null source hands the callback null as newValue, and nothing in between guards against it. The wrapping TabBarView has the same problem. Its setters push newValue.ToString() into both bottomLayer and topLayer, so a null would throw there before it ever reached this control. That copy needs the same treatment, and its own comment ("newValue must not be null") needs rewriting too. While I'm in TabBarView, the diary label's bindable property is registered as DiaryProperty while the CLR property is DiaryLabel. I'll rename it to DiaryLabelProperty so the naming matches the other properties.

The fix I want is newValue?.ToString(). For a null input it yields null, and assigning null to a Label's Text or an Image's Source clears it, which is the behaviour a binding user expects. I considered coercing to string.Empty with ?? string.Empty. That would keep the existing "clear with an empty string" convention, but it turns a null Source into an empty-string image source, which is a slightly different thing than "no image". Passing null through is the more honest mapping. I also considered adding a coerceValue or a null check inside the BindableProperty.Create callbacks, but that spreads the fix across dozens of registrations instead of the one place each value is consumed.

For edge cases, a non-string value still goes through ToString, so nothing changes for non-null inputs. The double-layer setters in TabBarView pass null to both layers, which then clear, so the two layers stay in sync. The Visible setters are a different shape and I'm leaving them alone. Notifications keeps its comment about the negative right margin, since that is unrelated. The SetDashboardLabel doc comment should now say that null clears the label and that this applies to every Set...Label and Set...Icon method.

Alongside this I'm cleaning up a few nearby slips in other files. CustomButton's TappedCommandProperty is registered under the property name "Label" and should be "TappedCommand". In the teacher view models, the ConfigureAwait(false) on the notes popup navigation means the StudentGrades rows could be updated off the UI thread, so I'm dropping it there and in CalendarPicker's month-events load. One of those view models also needs a null check on notesResult before reading OkResult. The same one has an empty catch block, which should at least show an error alert.

A test should set each label and icon property on the control, and on TabBarView, to null after a real value. It should assert that no exception is thrown and that the corresponding Text or Source ends up null on both layers. It should also check that a normal string still comes through unchanged.